The debug menu's item and preset handlers use local names that say nothing, or say the wrong thing. A spawned pickup and an item equipped by an NPC are both called `temp`. A player preset is called `itemdata`, which reads like item data even though it holds starting attributes, a race and an item list. Anyone reading or changing these handlers has to work out what each variable really holds. These locals should carry names that match what they contain. The debug menu's behaviour must stay exactly as it is now.

In the debug panel, "Spawn Pickup" takes the camera position plus two units along its forward vector. It spawns a pickup from an instance of the selected item data and stores the result in `temp`, then moves it there. A few lines further on, the NPC branch adds the selected item data to the looked-at NPC's inventory and casts the first returned stack to `EquipItem`. That value is also named `temp`, and the NPC equips it if the cast succeeds. The same name covers two unrelated things, and neither use says what the value is.

The preset buttons have the worse case. Both "Switch To" and "Switch To + Inventory" read `playerPresets[selectedPreset]` into `itemdata`. That object supplies `startingAttributes`, `Race` and `GenerateItemList`, so it is a player preset, not item data. The name is especially misleading in the second handler. There the loop that removes the player's items works with `item.Item.itemData`, so a reader sees `itemdata` and `itemData` side by side with different meanings.

I am going to rename only. The pickup becomes `pickup`, the cast result becomes `equipItem`, and the preset becomes `preset`. Two alternatives suggest themselves. One is to fold the two almost identical preset handlers into a shared helper. The other is to drop the local and index `playerPresets` directly at each use. Both change the structure of debug code, and this task is about readability, so I am not doing either. Merging the duplicated preset logic may be worth a separate change. Declaring `preset` separately in each button's block is fine, because each lives in its own scope, just as the two `itemdata` locals did.

There are edge cases to watch. The renamed identifiers must not shadow or collide with anything else in scope. `player` and `character` are already in use nearby. `pickup`, `equipItem` and `preset` probably do not clash with any fields of this class, but I should check before committing. The null check on the `as EquipItem` result and the `[0]` indexing stay exactly as they are, with only the name changing. The `selectedItemData < allItemDataList.Length` guards also stay untouched.

The same cleanup goes through other UI files. In the quest objective list, a local named `quest` actually holds an instantiated objective, so it becomes `objectiveObject`. In the stats debug panel, `stats` holds a `CharacterBase`, so it becomes `character`; that name does not collide, because `GetStats` returns `statList`, and the loop variable is `stat`. In the camera drag code, `pos` is really a mouse delta, so it becomes `delta`. Every use inside each method has to be updated together, or the code will not compile.

No behavioural test is needed because nothing observable changes. The compiler is the main check. A quick manual pass through the debug menu would confirm the result: spawn a pickup in front of the camera, add an equippable item to an NPC and see it equipped, and switch presets with and without inventory. Each should behave exactly as before.